The end-to-end tournament tests have to turn off the full-damage disqualification rule, because the AI driver's knocks on the barriers can add up to 100% damage and get the car disqualified. The AI-driven runs should finish under the real tournament rules, so the tests cover the rules players actually race under.

Right now `Start` seeds the chosen tournament with `more_than_hundred_disqualify = false` before it calls the caller's callback. The Live Cup fixture in the dashboard tests does the same next to its `check_in_buffer`, lap and start-time tweaks. The doc comments explain why: the AI brushes fences, the damage reaches 100%, and the rule would wreck an otherwise completed race. So these tests run with the damage rule on only if a test's own callback turns it back on. I want the reason for the override gone rather than the override spread to more fixtures. The fix belongs on the driving or damage side, in other files that I still need to check, so that an `--ai-driver` run on the short `--track-length 1200` track, or in the two-lap Live Cup, does not reach full damage.

Once that holds, both overrides and the parts of their comments about damage can go. The callback still runs after the tournament lookup, so a test that really wants the rule off can still set it. The tests should pin down that an AI-driven race finishes as completed with the seed's default damage rule. Any other fixture that still sets the flag should be found and looked at.